When a second account logs in during the same run, the player data it ends up seeing can still belong to the first account: deck names, favourite cards and similar state carry over. Switching accounts must give the new account its own data. A screen may keep reading the player data while the new session loads, so that data must stay non-null.

The scenario I need to pin down goes like this. A first account logs in, renames deck 0 of the Normal decks to "first account" and marks card 1 as a favourite. A second account then registers and logs in on the same run. My worry is that `UserDataManager` keeps cached decks and inventory from the first session. Either they are never cleared, or a reader calling `LoadDecks` mid-login repopulates the cache from stale state. Whatever the cause turns out to be, the observable contract is what matters. I want a regression test that states it rather than one tied to a particular reset mechanism. Any fix in the manager or in `AuthManager` still needs a look against this test.

The test waits until `IsDataReady` goes false, which shows a new session has actually started. It then reads the data as a screen still would. `User` and `Inventory` must be non-null during the reload, so nulling the fields out is ruled out as a fix. It also calls `LoadDecks` at that moment, the racy read. Once the data is ready again, the user name must be "second", card 1 must not be a favourite, and deck 0 must not carry the first account's name. I use `RunUntil` with messages so a hang fails clearly instead of timing out silently.